The element classes in the PowerPoint writer's parser use different names for the same things. Some derive from a drawing-specific base and others from a general one. The "base class takes this node" check, the read-preparation hooks, the attribute and child writers, the child-writing call and cloning are each named differently from file to file. This makes the parser hard to read and risky to extend, because nobody can tell which override maps to which base behaviour. I want every element class, including GuideList and CustomGeometry, to derive from one shared base and use one consistent set of hook names. Parsing and serialized XML must stay exactly as they are now.

Right now GuideList and CustomGeometry derive from DrawingElement. They ask IsSkippedElement whether the base wants a node, and prepare for reading through OnBeforeRead and OnInitialize. They write through WriteElementNoFlag, WriteHeader and WriteBody, write children with WriteChild, and clone through Clone, which returns DrawingElement. GroupShape, HslColorTransform and PathShade describe the same ideas with yet other names: HandleSpecialNode, an unclear ᜀ, ShouldSkipElement, ResetAttributes, CreateDefaultChildren, OnStartRead, WriteStart, WriteTo and so on. Nothing is wrong with the behaviour. The problem is that the vocabulary is split, so a reader cannot line up an override with its base contract.

The plan is one base, ElementBase, with one set of names. ProcessElement is the "base takes this node" check. ResetState, InitializeState and ClearState are the read hooks. WriteElement, WriteElementCore, WriteAttributes and WriteChildren do the writing, Write writes a child, and CloneElement clones. I am renaming in place, not adding adapter methods that forward old names to new ones. Adapters would leave two vocabularies alive, which defeats the point.

The step that needs care is mapping the read hooks. I have to map them by what each one does, because old names do not line up across files. In CustomGeometry, OnBeforeRead creates the empty PathList default child. That matches GroupShape's CreateDefaultChildren, so it becomes InitializeState. GuideList's OnInitialize creates the guides list, which is collection setup like GroupShape's RegisterChoices and HslColorTransform's OnStartRead, so it becomes ClearState. That means GuideList's OnBeforeRead, which is empty, becomes InitializeState as well. HslColorTransform differs: its OnBeforeRead becomes ResetState and its OnEndRead becomes InitializeState. If I mapped by name and not by role, a list could be created in the wrong hook, and a hook that runs at another point in reading could leave GuideList's guides or CustomGeometry's paths null. The base's call order for the three hooks still needs a look, to confirm that each list still exists before WriteGuides or WritePaths reach it.

Writing needs a second look. The three-argument writer now shares the name WriteElement with the four-argument one that takes the bool flag. Their arity differs, so overload resolution stays clear. CustomGeometry's explicit four-argument IElementWriter.WriteElement already calls this.WriteElement with four arguments. CustomGeometry also implements IElementWriter explicitly, so those implementations must follow the interface's renames (WriteElement, WriteAttributes, WriteChildren) and forward to the renamed public members. Otherwise the forwarding would call itself or fail to compile. The comment on CustomGeometry's child order (avLst, gdLst, ahLst, cxnLst, rect, pathLst) stays true, since only the method name changes. GuideList's call on each guide becomes guide.Write.

CloneElement now returns ElementBase instead of DrawingElement. Any caller that cast Clone's result to DrawingElement, or stored it as one, probably needs updating. The rest of the element classes, the interfaces and every call site across the project have to move in the same step, or the build breaks. The skip flow in the read loops is untouched. When ProcessElement returns true, the reader is still skipped and the flag still stops the loop head from reading past the next node. The inline comments that explain that flow stay accurate.

Tests should pin down behaviour, not names. Reading a custGeom with every child and writing it back should give identical XML in the same child order. An element with no pathLst should still write an empty path list. A gdLst round-trip should keep every gd. An unknown child that ProcessElement claims should be skipped without the reader losing its place. A cloned CustomGeometry should be editable without changing the source.